When a trip is taken from the found-trips list into the log supplement form, the date in the first column comes from the stored start time as it is, with no conversion. It can therefore show a different day than the rest of the UI. It should match the converted time the application shows elsewhere.

In both places where frm_LogNachtrag finds the matching trip in m_Tools.MainForm.lv_FoundTrips, it loads the details through db.DK_Trips.GetTripDetails. It then builds the ListViewItem's first column from _TripLarge.StartDZ.ToShortDateString. StartDZ is probably stored in a reference time, and other views probably pass such values through m_Translation.TT.convertDateTime before display. Near midnight the raw value can fall on the neighbouring calendar day, so the short date is wrong. I will wrap StartDZ in convertDateTime before ToShortDateString at both call sites. That keeps display conversion in the shared helper rather than adding a local offset.

The Tag still holds the unconverted _TripLarge, so any logic reading StartDZ from it keeps working on the raw value. The rest of Itemstring still needs a look in case other columns also show raw times. A test should use a StartDZ just before or after midnight and check that the displayed date follows the converted time in both code paths.